A full reload started from the settings dialog (job C4) can leave users stuck. An earlier update has already created the progress window when the modal dialog opens, and the reload's progress window may then fail to close or to report completion. There should be an automated check that the download still ends, closes and runs its callback in that situation, and that the check cannot hang.

DorlarenProcessDataManager.Instance.DoWorkAsync takes an owner form, a key, a third argument (passed as null here), a completion callback and a processing delegate, and it shows a progress window while it works. The existing tests cover a single call and error propagation, such as the "сбой 7" message case where a later step must not run. None of them cover a second call made from a modal dialog after an earlier call has already created the progress window. That is the settings-dialog reload path. The risk is that the reused progress window stays tied to the first owner, or waits behind the dialog's modal loop, so the second call never finishes. I will probably still need to check how the manager reuses that window.

I will rebuild the scenario with real forms on the UI thread via RunOnUiThread. The owner's Shown handler starts call "1". Its callback uses BeginInvoke to open a dialog modally over the owner. The dialog's Shown handler starts call "2", whose callback sets a flag and closes the dialog. A 15-second WinForms timer closes the dialog as a fallback, so a failure shows up as the flag staying false instead of a hung test run. The test then closes the owner and asserts that the flag is true. The processing delegate returns null, because only completion matters here.